The company's registration financial report should let a user narrow the results to one class and one student by choosing them from dropdowns on the page. Both dropdowns need an "all" choice (همه), which means no filter. After the user submits, the chosen class and student should still be selected, and the table should list the matching registration. This behaviour is not pinned down today. If the dropdowns stop offering the branch's classes and students, or stop remembering the choice, users get confusing or unfiltered reports.

The report at /Company/Report/RegistrationFinancial takes Registration_Class_Ref and Registration_Student_Ref as its filter fields. Nothing in this test file checks that those fields come from dropdowns the page really renders. Nothing checks that a submitted choice comes back selected either. The sibling tests for asset placement and payment types are moving the same way. They submit a value the page offers and then assert both the rendered option and the result, so I want this report to follow that pattern. Probably user.Send loads the page and posts the form back with the given fields, which keeps the test close to what a user actually does.

For the test, I sign in as a company user. I create a student as a Pub_Customer and link it to the user's branch with CustomerBranchRel_Kind 1 so it is a candidate for the student list. I also create an Edu_Class in that branch and an accepted Edu_Registration joining the two. Registration_Description and Registration_CancelDesc are set to empty strings rather than left null, to be safe on insert. The student's last name and the class title are suffixed with user.UserName so rows left by other tests cannot match by accident.

The assertions need to pin down four things. The class select starts with the value-0 "همه" option. The class option is selected, and I leave it unclosed because the rendered label may carry more than the title. The student option is selected with the label "first name, space, last name". Finally, a table cell holds the student's last name. If the student list only draws from branch-linked customers of a particular kind, the link kind matters, and that query still needs a look.